Winning the last level of a block should always open that block's completion panel. When the five-day daily bonus is due, it does not. The player gets the bonus flow, the completion is lost, and the next block's start level may not be recorded. Both should happen.

Starting from level 3 with the Day pref at 5, entering the campaign and winning should still show completeBlackListPanel afterwards. StartLv should then read 4. As I read it, the daily bonus flow in DailyBonusManager runs first. Its closing path either handles the day data (UpdateDateData, hiding okBtn) or does nothing else. So when the bonus is what the player sees after the block's final win, nothing ever calls OnCompleteBlackListPanel. The fix belongs in that same branch: if GameController.instance.level is past endLv, open the completion panel there, not earlier in the win flow, so the bonus still shows first.

The guard has to stay strictly "level > endLv", so mid-block wins with a bonus pending do not open the completion. The existing test in this class that expects the panel closed with no errors should keep passing.

The new test pins two things. The panel is active after the bonus path has run. StartLv advances to 4, which shows the completion actually did its work rather than just appearing. I use "wait 1" after the campaign press and again after the win so the bonus sequencing has time to settle.